The service never starts the protected storage plugin. Only the networking and BririRo backup plugins are loaded at startup, so protected storage does nothing at runtime. It should load alongside the others, with one shared instance for the whole service lifetime.

In the initialization override, each plugin is registered against IServicePlugin under its own name, so that ResolveAll<IServicePlugin> finds them all. Networking uses NetworkingNotificationSource and BririRoBackupPluginV1 uses BackupSource, both through plain RegisterType, which gives a new instance on every resolve. ProtectedStorageSource is never registered, so the resolution loop never sees it. I need the ProtectedStorage namespace import and a named registration of my own, "Storage". The name must not collide with the existing ones, or it would replace one of them.

I want this plugin as a singleton, not transient like its siblings, because it probably holds storage state that should not be duplicated if it is resolved more than once. I call Intel.Ixterix.Common.Extensions.UnityContainerExtensions.RegisterSingleton explicitly as a static method rather than as an extension call. Unity may expose a similarly shaped overload, so this probably avoids an ambiguous match. I still need to check that ProtectedStorageSource's constructor dependencies resolve from this container. A test should confirm that ResolveAll<IServicePlugin> includes a ProtectedStorageSource alongside the other two plugins, and that resolving "Storage" twice returns the same instance.